Once a worker reaches the cash machine, it pays out far faster than intended. After the first delay it pays on nearly every frame, so a full machine empties into the funds almost at once instead of trickling in. Payouts should come one at a time at a steady pace, with the whole balance reaching the funds, including the smaller final amount. The tests should check that pace exactly, not just a loose range.

Right now `Update` in `CashMachine` calls `StartCoroutine(Grabbing())` on every frame. Each run waits `SecondToGrab` and then pays `MoneyPerXSecond`, or half of it when less is inside. So once `isActive` is true, many overlapping runs are waiting at the same time. After the first second, one of them finishes on roughly every frame and the machine drains almost immediately. The current Level4 test only gets by because it waits for `moneyInside == 0` and then accepts funds anywhere from 600 to 620.

I want only one `Grabbing` run at a time, so the next one starts only after the previous one ends. A bool set at the top of the active branch and cleared at its end does this, and `Update` checks it before starting a run. I could instead rebuild the pacing with the `timer` field already in `Update`, but that would mean rewriting the payout logic. The guard keeps the coroutine as it is. While the machine is inactive, the flag is never set, so `Update` simply tries again on the next frame.

With payouts now slow, draining a full machine takes much longer. The test scene's fill interval `XSecondForMoney` also changes from 2 to 5, so the test's fill waits grow to match, and the tutorial's wait for its later step needs a much longer timeout. The test should pin exact amounts: 510 one second after the first "+ 10$" text, and 520 about two seconds later. The comment in the test says the interval is `SecondToGrab` + 1 seconds, which probably comes from a further wait inside `Grabbing` that I still need to look at. To catch the text on time, `UntilShown` needs an optional polling step, here 0.02. The test should also confirm that the final half payout adds exactly 5.